The CP visitor code is cluttered with explicit casts such as ((ICPElement)field).Layout and (field as ICPElement).FullName. The interfaces already expose these members, so the casts make the code harder to read and maintain. It should read cleanly, with behaviour unchanged.

In this visitor, VisitField checks whether the field's Layout is an ItemReferenceFieldLayout and, for Embed relationships, ties the found block record to the field's Parent. It also logs the FullName of the record and of the parent. Every one of those member accesses goes through an explicit cast to ICPElement. ICPField and ICPRecord probably inherit ICPElement, since the sibling files cast ICPField, ICPRecord and ICPBlockType the same way to ICPElement before reading Layout, Parent, Name and FullName. That makes the casts upcasts: they do nothing at runtime and only add noise.

I'll drop the casts here and do the same across the related visitors, where I also remove redundant "as" conversions such as dataArea as Field and cpF as ICPElement. This is purely a refactor. The one thing to confirm is that no interface re-declares Layout, Parent or FullName in a way that makes a bare member access ambiguous, because that would break the build. The existing tests should pass unchanged, and the debug log text should stay identical.